Singleplayer game-over analytics never reach the game's analytics log. Every ended run should log a game-over event. It should carry the run's score, the reason it ended, and the character chosen. Without that event, runs can't be analysed. A scene test should be able to see that event posted after a real run ends in death.

GameOverEventsBuilder builds its game-over event from the run's start event, Amplitude_Singleplayer_Game_Start. When the play button goes the non-transition-skip route, the start screen handler sets the transition finish callback and calls GameManager.Instance.PlayGame(). On that route it never notifies that start event, so the builder probably has nothing to build from. Also, nothing forwards Analytics_On_SinglePlayer_GameOver to CustomAnalytics. I'll notify the start event right there, before PlayGame. Its parameters are the selected playable character, "Trial" or "Owned" from IsTrialModeActive, mount None, the current rank, and the present mission word. I still need to check whether other start routes need the same notification.

Elsewhere I need a small AmplitudeManager that logs the game-over event with cat and act, each parameter under its analytics label. It has to be registered in the scene's service list. The test statics snapshot must record emptiness up front, because the same collection instance fills up later. The test should end a real run by dying and then check Score, "GameOver Reason" equal to "Die", and "Character Chosen".